The designer tests are unreliable around the query check. The check runs on a background thread and reports its messages through the main window's Invoke. A test that reads QDbMessageManager.MessageList right after running "Check" can therefore see an incomplete list. A check still running when the session ends can keep the test process from exiting. Tests should see the check's finished results, and the run should end cleanly.

Today Designer.App() creates the main window, shows it and pumps DoEvents once, then returns. Nothing waits for the designer's background query check, which QDbMessageManager keeps in a private static field, mCheckThread. That thread marshals its messages through the main window's Invoke. Simply joining it from the test thread would stall, because the UI thread has to pump for those Invokes to complete. So I want a shared helper that loops: call DoEvents, read the thread from the field by reflection, and stop once the field is Nothing or Join(20) succeeds. A 30-second cap keeps a stuck check from hanging the suite. Reflection is awkward, but it keeps the product free of test-only API. App() calls the helper before returning, and the check test calls it right after Execute("Check") before it counts message numbers.

For the process exit, I add an xUnit collection fixture for the "Designer" collection whose Dispose waits the same way, so a check left running is allowed to finish. QueryLoadTests can then drop its own LogOn/LogOff and simply call Designer.App(). The check thread also reads the cached ValuesAllowed list that the UI thread clears and refills. That list needs a lock on QDgGlobal.ConnectionSync in QDpEnumeratorBase. A test should pin down that after Check the message list holds the expected numbers.